Several small readers in the file utility class misbehave at the edges. Searching a file for a single character such as ";" always fails and runs to the end of the file. The in-memory buffer reader never returns the last character, so "end" read as a string comes back short and a final line or number goes missing. After a match, skipping the rest of the line fails when a line break follows the match directly. The binary data reader accepts a reverse flag on every read but ignores it. All of these should work as their signatures and comments promise.

Take the file search first. When the first character matches, the code enters a loop over the remaining characters of searchString, and bFind is only set inside that loop. A one-character search string never runs the loop, so bFind stays false and the search carries on to the end of the file and reports failure. The existing comment even admits this. The fix is to set bFind to true as soon as the first character matches. The following loop then probably clears it again on a mismatch, so longer strings behave as before, but I want to check that it really does. A test that searches "abc;def\n" for ";" and then reads "def" as the rest of the line pins this down.

The buffer reader's main flaw is in ConfirmEndOfBuffer, which reports the end at fileLength - 1. Read advances before it reads and parks on the last index, so the final character is never handed out. The cleaner model puts the end past the last character: ConfirmEndOfBuffer compares against fileLength, and Read parks at fileLength when it runs off the end. I prefer this to patching each token reader around the old boundary. Empty text still gives fileLength 0 and counts as ended from the start, because 0 >= 0 holds.

Moving the boundary has effects elsewhere. ReadLine took the current character, advanced, and broke on either '\n' or the end. Under the new boundary, GetCurrentReadCharacter would be called at index fileLength. So the end check has to come first, before the character is read, and the loop should then break only on '\n'. With that order, "hello\nworld\n" gives two clean lines, and a last line without a trailing newline still comes back complete. The class summary and the Read comment should describe the new parking position.

In the skip-end-of-line branch, the code peeks with Read(true), which looks one character ahead. That probably worked by accident with the old off-by-one behaviour. It checks the wrong character when the line break sits right after the match. Checking the current character with GetCurrentReadCharacterString is what is meant. I'll test this with both "key\nnext\n" and "key\r\nnext\r\n", expecting "next" from ReadLine after ReadSearchString("key", true). Other tests for the buffer reader: "1 2 3" as three integers, followed by an empty string at the end; "end" read whole by ReadString; "world" found in "hello world"; and an empty buffer reporting the end.

For the data reader, every public method takes bReverse but calls ReadFromCurrentPosition or ReadFromCurrentPositionBy without it. The summary says so openly. I'll thread the flag through both private helpers and reverse the bytes there, after the read and before they are converted, so the position bookkeeping is untouched. The list-based helper reverses its list, and the length-based one reverses the cut array in place. Doing it in the helpers keeps all six public methods consistent. The other option, reversing in each caller, repeats the same step six times.

To test the reverse flag, I'll write the bytes 0, 0, 1, 2 and read them with ReadDataAsInteger(4, true). Reversed they become 2, 1, 0, 0, and if ConvertByteArray2Integer reads least significant byte first that is 258, which the test should expect. The existing reads without the flag must give the same values as before, which confirms the default is unchanged.